Converting standard volume-per-time rates in or out of cubic feet per minute, litres per minute, litres per second or thousand cubic feet per minute gives wrong results. Either side of the conversion silently falls back to cubic metres per second, so values come out scaled incorrectly with no error. These four units should convert with the same factors as their actual-volume counterparts, on both the source and the target side.

The standard-rate converter maps each StandardVolumePerTimeUnits value onto a VolumePerTimeUnits value in two switches, one for `from` and one for `to`, and then reuses the actual-rate factors. The comment at the second switch already warns that a unit missing from either switch silently falls back to m3pers. That is the case today for ft3permin, lpermin, lpers and kft3permin. A conversion involving any of them is treated as m3pers on that side, so the number is off by the whole volume and time factor and nothing flags it. I'm adding a case for each unit to both switches, matching the existing pattern, rather than changing the fallback. Throwing on unknown units might be worth doing later, but the comment documents the fallback as current behaviour.

The mapping only helps if VolumePerTimeUnits knows these units. The other file now resolves lpermin and lpers to litres, ft3permin to ft3, and kft3permin to Kft3, and gives the three per-minute units a divisor of 60. lpers takes the default time factor, which probably means per second, but that needs a check. Tests should round-trip each new unit in both directions against a known value, for example 60 l/min equalling 1 l/s. They should also confirm that kft3permin is 1000 times ft3permin.